The key generation and validation code in this class uses misleading and meaningless local variable names. Values produced by signing are called "hash", and intermediate strings are called things like "uiKey2" and "hash2", which say nothing about what they hold. Anyone reading or maintaining this code has to trace each value by hand to work out whether it is a digest, a signature, or a key with or without its display dividers. I want the local names to say plainly what each value is, with no change at all to what the code produces or accepts.

In several methods the result of `csp.SignData`, converted to Base64, goes into a variable named `hash`. That value is a signature, not a digest, and the name matters more here than usual because the class also has real "hash" concepts: `ExtractHash`, `InjectHash`, and a `hashString`/`hashSource` input. Where `ExtractDividers(uiKey)` is called, the result lands in `uiKey2`. In the batch generation loop, the string built by `InjectHash` from the source text and the signature is called `hash2`. None of these names tells the reader what shape the string has.

The fix is a rename, done consistently. Every Base64 output of `SignData` becomes `signature`, matching the `out signature` parameter that `ExtractHash` already uses. Every key string that has no dividers, whether it was just stripped by `ExtractDividers` or not yet passed to `InjectDividers`, becomes `plainKey`. One name for that concept in both directions makes it clear that `InjectDividers` and `ExtractDividers` convert between `plainKey` and `uiKey`. I prefer this to a name that reflects where the value came from, such as "strippedKey", because the generation path builds the same shape of string without ever stripping anything.

Inside the method that ends by returning the hash part from `ExtractHash`, the temporary `sh` holds `hash.ToString()` only so it can be returned after `signature` is assigned. Assigning `signature` first and then returning `hash.ToString()` directly gives the same result with one less unclear name. Both builders are finished before either `ToString` call, so this reordering cannot change any output.

The rename also has to avoid collisions. In the validation method that calls `ExtractHash`, a local `string hash` and a local `string signature` already exist, so the new `plainKey` must not reuse either name. In the generation loop, `sig` is still declared for the `ExtractHash` call, and that call still passes `out sig`, so `signature` can be used there without clashing. No other code file changes. All of this is local to method bodies, so no public signature moves. A test should confirm that behaviour is unchanged: keys produced before and after this work for the same inputs and key files should be identical, and the validation methods should give the same true or false results for the same inputs, including when `uiKey` is shorter than 30 characters.